The test base resets everything at once, and that includes deleting the save folder. So a test cannot simulate quitting and relaunching the game while the save survives. That is exactly what "Continue" from the title screen needs. Tests also need a simple way to land in a named, empty game scene before building it.

Today the GameTest constructor does three things. It clears Host, walks every type in the game assembly and resets each static field that is not const or readonly, outside types with open generic parameters, to its default, and deletes Application.persistentDataPath. Because these are bundled, the "fresh process" part cannot run alone. A title test that autosaves, restarts and then presses Continue would either keep stale statics like EventAutoC.story, or lose the ES3 save. I split the Host and static reset into a static Restart that leaves the save alone. The constructor calls Restart and then deletes the folder, so each test still starts clean.

I also drop the ContainsGenericParameters guard so that generic types' statics get reset too, probably things like singleton instances. I still need to check that setting static fields on open generic definitions works under this host and does not throw.

I add a Load(scene) helper that calls SceneManager.LoadScene and runs one frame, so the scene change takes effect before the test builds objects. A test should pin down that after Restart, Continue restores the saved scene, story and floor values.